When a visitor types something on the contact form that is not an email address, such as "to neni adresa", and clicks send, the page crashes. It ends on the generic error page with the framework's "not in the form required for an e-mail address" message. Instead, the visitor should stay on the contact page. The address field should be marked invalid, what they typed should be kept, and no mail should be sent. That way they can correct the address and try again.

Right now the button handler builds the MailMessage before the try block, with TextBox3.Text as the sender and the application's emailfrom as the recipient. A malformed sender address makes that constructor throw a FormatException. Nothing catches it: the only handler is for System.Web.HttpException, and it sits around the send and the Server.Transfer anyway. So the exception escapes, the request lands on the error page, and the visitor loses the form.

The plan is to move the message construction, including Subject and Body, inside the try. Then I add a catch for System.FormatException that logs through Eshop.App_Code.Error.Log and sets RequiredFieldValidator1.IsValid to false. The page re-renders with the red asterisk, and the viewstate keeps TextBox1 and TextBox2 filled. Because the exception comes before SmtpClient and Send, nothing goes out. I could use a RegularExpressionValidator or a pre-parse instead. Relying on the constructor keeps one authority for what counts as an address, so client-side and server-side rules can't drift apart. Other mail errors, such as a failing credentials cast or SMTP failures, should still propagate, and the comments need updating to say so.

The existing test that expects WebFormError.aspx has to become one that asserts the URL still ends with Kontakty.aspx. It should also check that the validator renders visible with the asterisk, that the subject text is preserved, and that the mailbox gets no new mail. The test class summary should no longer mention the error page.